When a sound is loaded with several copies and played, reading its offset or stopping it acts on a copy that isn't the one playing. The offset reports the idle copy's end and stop leaves the audible copy running. Both should affect the copy actually playing.

In the copies holder, PlaySound resets PausePoint, Position, Offset and the channel volume on currentSoundFile first. Only then does it advance curIndex, wrapping to 0 once it reaches soundFiles.Count. Since currentSoundFile probably resolves through curIndex, the copy that gets configured and started is one slot behind the index. Calls that follow, such as reading the offset or StopSound, probably go through currentSoundFile too, so they land on a copy that is idle. The fix is to advance and wrap curIndex first, then configure currentSoundFile. That way the selected copy and the started copy are the same one, and the rest of the code can keep using currentSoundFile as it is. The wrap still needs to cover the single-copy case.

The test loads "WhoCopies" with 2 copies, plays it at offset 0 and runs for 300 ms. It then expects GetSoundOffset to fall between 0 and 1000, not at the idle copy's end. After StopSound it expects the offset to exceed 100000, meaning the playing copy is what got stopped.